After leaving the video wagon's list with back and opening it again by link, the reused wagon's back button seems to react more than once per tap. One tap should go back exactly once, however often the list is reopened.

The navigation test opens the lupi_list link, waits for the VideoWagon scene and checks that the VideoBoxController boxes carry every video index. It never leaves the list and comes back, so it cannot catch a wagon that is reused across visits. My guess is that WagonVideosManager hooks its handler onto `_backButton.TouchNotification` each time it is shown, without unhooking it. The second visit would then hold two handlers, and a single tap would go back twice. I still need to read the manager to confirm this before deciding whether to unhook on hide or hook once at setup.

The test should extend the existing flow. It waits until `IsFading` is clear, sends `back` and expects an empty reply. It then waits until VideoWagon is no longer shown and the fade has ended, and reopens the same link. Last, it asserts that the invocation list of `TouchNotification` holds exactly one entry. The check for no exceptions since the mark stays at the end.